The Caché proxy class for the price-promotion object (the one exposing AktionVon, AktionBis, Preis and the Kopf reference) still tags every method argument and return value with the old CacheVDataType type identifiers. Its sibling proxy classes are moving to the client library's current type identifiers, and this class should do the same so the whole set builds and runs against one consistent type vocabulary. Each call must keep the same meaning: dates still travel as server dates, status and boolean returns still unpack as before, and void calls still read no return value.

Every call in this class builds a method signature; the getters and methods declare a return type with SetReturnType, add any arguments, and then cast ReturnValue to a concrete wrapper such as CacheDateReturnValue, CacheStatusReturnValue or CacheStringReturnValue. The exceptions are the property setters, which only add the value, and %ComposeOid, which reads no return value. The type tag passed in each place is an int cast from a CacheVDataType member: DATE, DECIMAL, UNDEFINED, STATUS, INTEGER, STRING, BOOLEAN, BINARYSTREAM and DOUBLE. The comments above the AktionBis getter and setter state why this matters: a mismatched return type makes the later cast throw, and the explicit DATE tag on Add sends the value as a server date instead of converting it from a general object.

The neighbouring proxies are switching from CacheDataType and Const to ClientTypeId, and ClientObjTypeId where needed, so this class has to follow. Otherwise the set mixes two type vocabularies. If CacheVDataType is no longer available in the client library being targeted, which is probably the reason for the switch, this class would not build. I will map each member to its ClientTypeId counterpart: DATE to tDate, DECIMAL to tDecimal, STATUS to tStatus, INTEGER to tInt, STRING to tString, BOOLEAN to tBool, DOUBLE to tDouble, BINARYSTREAM to tBinary, and UNDEFINED to tVoid. The (int) casts stay because SetReturnType and Add are called with an int here.

I could add a local alias or shim so CacheVDataType resolves to the new values. That keeps two names for one concept, and it depends on the old and new members having the same numeric values, which I have not confirmed. A direct rename at each site matches how the other proxies are being updated and leaves nothing hidden. I will not change anything else in these call sites: argument order, by-reference flags, method names and the return-value casts all stay as they are.

A few mappings need care. %ComposeOid used UNDEFINED and reads no return value, so tVoid fits; the other files map Const.VOID and CacheDataType.slCache to tVoid for the same method. KopfGetObject declared BINARYSTREAM and casts to CacheBinaryReturnValue, so tBinary has to produce that wrapper. Preis is read through GetPropertyS as decimal (CacheDecimalReturnValue), while PreisDisplayToLogical returns double (CacheDoubleReturnValue). That difference already exists, and I keep it as tDecimal and tDouble rather than forcing them to match. The date arguments to AktionBisLogicalToDisplay, AktionVonLogicalToDisplay, GetIdByDatumBereichDotNet, GetIdByIdentDatum and IsArtikelAktion also keep their explicit tag, now tDate.

Other files change too. Any remaining proxy or helper that still uses CacheVDataType, CacheDataType or Const needs a look. The property metadata registrations elsewhere use ClientTypeId together with ClientObjTypeId, and the unused using directives in those files are being dropped. I should also check that this file's using directives still resolve ClientTypeId and do not pull in anything that is no longer needed.

Tests should cover each return wrapper against a live or stubbed connection. The AktionVon and AktionBis round trips should come back as the same DateTime through CacheDateReturnValue. Preis should come back as CacheDecimalReturnValue. The %SaveIndices overloads and the *IsValid methods should return CacheStatusReturnValue. The IDKEYExists overloads should return booleans. %IsA should return an int. KopfGetObject should return binary, and %ComposeOid should complete without reading a return value. The date-argument lookups, such as IsArtikelAktion, should find the same rows as before, which shows the dates still reach the server as dates.